Nothing checks that a tutorial quest still works end to end. Once started, it should show its dialog, count as complete only after the player reads it, pay its reward when collected, and finish. When a quest completes, the main quest chain should also move on to its next quest.

The startup tests boot a local host and drive it with commands like "click" and "quit", but none of them runs a tutorial quest. Because the default farm has its tutorial already done, I start "Tut_Intro" directly through CQuestManager.Instance.CreateAndAddQuest, the same way a quest node would. I then wait for HarborMaster.CTutorialDialogLogic to appear and check that the reward cannot be collected before the dialog is read. After that I click TutorialDialog/BtnOk and wait until IsRewardCollectable turns true. I note the XP, call CollectReward, and assert it rises by exactly 20. The last wait is for IsDone. The finally block quits the host, as the other tests do.

Separately, when the manager destroys a completed quest's object, nothing re-checks the main chain. I'll call ValidateQuestChains after the block that destroys the completed quest's object, so the chain continues with its next quest. The test does not cover that step directly; it probably still needs a look.